When the scripted host sends a synthetic mouse event to a clip, two things go wrong. A ghosted or disabled button with mouse input turned off still reacts as if clicked. An exception thrown by a handler aborts the whole command. The host should act like the real engine: leave buttons without mouse input untouched, and log a handler exception while the game carries on.

Right now, once the named clip is found and visible, the command dispatches MOUSE_ENTER, MOUSE_DOWN, MOUSE_UP and CLICK for "click". It dispatches MOUSE_ENTER for "over" and MOUSE_LEAVE for "out". It never checks target.mouseEnabled, so a ghosted arena button still fires its handlers. A scripted run can then reach states a player never could. Any exception from a handler also escapes dispatchEvent and unwinds out of the command, so a single script error kills the run.

My plan is to check mouseEnabled up front. If it is off, I print a short note naming the clip, still advance one frame with EngineHost.Frame, and return true. The command counts as handled, which matches a real click landing on a dead button. I wrap the dispatches in a try/catch that logs through Debug.LogError and then falls through to the same frame step and true result. Catching per command, and not around the whole script loop, keeps later commands running the way the engine keeps running after a script error. Tests should cover three cases: a disabled button gets no events but the frame still advances, a throwing CLICK handler gets logged and the next command still runs, and "over" and "out" still work on enabled clips.